Manager singletons (GameManager, SoundManager, SubMenusManager, GAManager, PlayerDataController) are reached through the verbose generic form SingeltonBase<T>.Instance across the menu, HUD and loading scripts. Callers should reach each manager through a plain T.Instance instead, so the call sites are shorter and read consistently everywhere.

In LoadingMenuEventListner, the Start-time music mute, the OnDestroy unmute and the delayed switch to GAMEPLAY in the OnSceneLoaded coroutine all go through SingeltonBase<GameManager>.Instance. The other listeners and HUD_GS use the same spelling for SoundManager, SubMenusManager, GAManager and PlayerDataController. The awkward base-qualified form is probably there because the static Instance lives on the generic base class. If the managers derive from that base, GameManager.Instance resolves to the same inherited static member, so each call site can drop the qualifier and behaviour stays the same. That means no wrapper properties and no new base class. I still need to confirm that each manager really inherits from SingeltonBase<itself> and that none of them hides Instance with its own member.

The rewrite is mechanical, so it has to cover every file that uses the old form. That includes the nested call in onClickResume, where GetPreviousGameState is also reached through the singleton. The order of calls stays as it is. In particular, OnDestroy still unmutes music without checking UserPrefs.isMusic. A compile is the main check. After that, I should load the loading scene and then pause and resume, to confirm that the mute and unmute calls and the state changes still reach the same manager instances.